On Linux the desktop's media controls, such as the panel's media applet or playerctl, do not know about the player. They show nothing about the song that is playing, and they cannot pause or resume it. The Open method already receives a title, artist and cover bytes so that these can go to the system media controls, but today nothing is done with them. The wanted outcome is that the desktop shows the current track's title, artist and cover and whether it is playing, paused or stopped, and that its play, pause and stop buttons work. A machine without a session bus should keep playing normally.

Right now VlcAudioPlayer wraps a LibVLC MediaPlayer. Open builds a Media from the source and hands it to the player, and the title, artist and art parameters go unused. The Playing, Paused and Stopped events raise IsPlayingChanged, and EndReached presumably raises MediaEnded, all on libvlc's own threads. Nothing outside the process is told what is playing, so the desktop has nothing to show.

I will not write the D-Bus code inside VlcAudioPlayer. It will own a separate MPRIS object built with a reference to the player itself, so that calls from the desktop can be routed back through IAudioPlayer. Open passes title, artist and art to it, and the existing libvlc events push a status of "Playing", "Paused" or "Stopped". I map EndReached to "Stopped" too. Dispose must tear down the MPRIS object before the player and LibVLC are disposed.

There are several edge cases. With no session bus, or if the bus name is already taken, the connection attempt has to fail quietly. Status updates arrive on libvlc's event thread, and Duration must not be read there, so the property-changed signal that carries metadata has to be sent off that thread. The cover arrives as bytes, but MPRIS wants a file, so it gets written to a temporary folder and replaced on each track. The IAudioPlayer doc comment also needs updating to say Linux uses MPRIS and Windows' media controls are not joined.

A test should check three things. Opening a track publishes its title and artist, and a cover file only when art is non-null. Status follows play, pause and stop. Constructing and disposing the player with no session bus does not throw.